A page pack saved with SavePagePackNode can't reliably be loaded back with LoadPagePackNode. The save writes UTF-8, but the load assumes UTF-16. Saved files should round-trip through the catalog's own save and load methods without garbling or parse failures.

Right now SavePagePackNode serializes the node through a StreamWriter built with only a path, which writes UTF-8. LoadPagePackNode reads the file with File.ReadAllText using System.Text.Encoding.Unicode, so it decodes those UTF-8 bytes as UTF-16. The result is nonsense text, and LoadPagePackNodeFromString probably fails on it or produces a broken node. The comment above the save already admits the mismatch rather than fixing it. I could force the writer to UTF-16 to match the reader. I'd rather fix the load side: drop the explicit encoding and use the File.ReadAllText overload that detects the encoding. It defaults to UTF-8 and recognises a byte order mark, so files written as UTF-16 with a BOM should probably still load.

I'll also reword the save comment so it describes the working round trip. Any other writers of these files still need a look, to confirm they emit UTF-8 or a BOM. A test should save a node containing non-ASCII characters, load it back, and assert the fields match.